Status bar panels whose Style is Date, Time, KeyState, CharacterPosition, CursorPosition, Marquee or MdiList look just like plain text panels today. They only show their Text. These panels should show their own content instead. Date and Time panels show the current date and time. A KeyState panel names the key set by a new StateKey property and looks disabled while that key is off. A CharacterPosition panel shows the line and column of the caret in the RichTextBox given as its Control. A CursorPosition panel shows the mouse position on the form. A Marquee panel scrolls its text, and an MdiList panel lists the MDI children. Without this, people have to build these common panels by hand.

Right now every text path in UltraStatusPanel reads the raw text field. The auto-size width measures this.text, and IUIElementImageAndTextProvider.Text returns this.text, so the Style value makes no difference to what a panel says. DirtyText only calls Invalidate on the status bar. That repaints the panel but never lays it out again, so an auto-sized panel whose content changes keeps its old width. AttachControl also parents the Control to the status bar whatever the style is.

I will add one DisplayText property that both the width measurement and the provider's Text go through. Doing it per element or per call site would let the measured width and the drawn string drift apart. DisplayText switches on style. Date and Time use ToShortDateString and ToShortTimeString. KeyState returns the StateKey name. CharacterPosition reads the RichTextBox caret and reports the line from GetLineFromCharIndex plus one, then the column measured from GetFirstCharIndexFromLine plus one. CursorPosition maps Control.MousePosition into the parent form's client coordinates. When no RichTextBox or parent form is available, it falls back to the panel's Text instead of throwing. Marquee also falls through to Text, because the element draws its scrolling itself. IsKeyOn casts the StateKey to Keys for Control.IsKeyLocked. That probably relies on StateKey values matching Keys, which I still need to check. It also catches NotSupportedException and returns false. The panel element overrides Enabled so a KeyState panel draws disabled when IsKeyOn is false.

Reusing the Control property for CharacterPosition means AttachControl now has to return early unless the style is ControlContainer. Otherwise the RichTextBox would be pulled out of its form and into the status bar. SetCustomControlVisibility needs a matching guard: if the control's parent is not this status bar, it must leave the control's visibility alone, or it would hide a RichTextBox that belongs to someone else. Since attaching now depends on style, the Style setter calls AttachControl too. That way, setting Control first and changing the style to ControlContainer afterwards still hosts the control. The Control setter moves the SelectionChanged handler from the old RichTextBox to the new one, so caret moves refresh the panel.

DirtyText should relayout, not just repaint, so it calls the status bar's DirtyElements. That method has to become internal. DirtyText also resets the marquee offset, so new text starts scrolling from the beginning. MarqueeOffset is an internal property that the status bar's timer advances. The timer runs only while some panel's style needs it (Date, Time, KeyState, CursorPosition or Marquee) and it dirties the elements on each tick. MdiList falls back to a plain text panel unless the parent form is an MDI container. When it is one, the panel shows a button that drops down the MDI children.

There are a few edge cases. A caret at the start of a line has to give column 1, not 0. A CharacterPosition panel whose Control is not a RichTextBox shows Text. The marquee offset wraps modulo the panel width plus the text width.

The test should build an MDI form that holds the bar and a RichTextBox with "ab\ncde" and the caret at index 4, then add Date, KeyState (set to NumLock), CharacterPosition and MdiList panels. It should check that the text elements read today's short date, "NumLock" and "2, 2". It should check that the KeyState element's Enabled equals Control.IsKeyLocked(Keys.NumLock). It should check that the RichTextBox still has no parent and is still visible. Finally, the MdiList panel should contain a PanelButtonUIElement.